Checking a button's image sizes crashes with a null reference when one of the button's states (normal, selected or activated) has no images assigned. A state with no images should simply count as passing the size check, so partly configured buttons can be validated without the whole check blowing up.

Each of checkButtonSizeOnNormalState, checkButtonSizeOnSelectedState and checkButtonSizeOnActivatedState loops over the state info's ObjectRef list, casting each entry to StillImage and comparing it with baseWidth and baseHeight. None of them checks whether ObjectRef is null. Reading ObjectRef.Count on a state that never had images assigned throws. An empty list already falls through the loop. I need to confirm that the method returns true after the loop, which would make an empty list count as passing. A null list should behave the same way, so I return true early when ObjectRef is null. This treats "no images" as nothing to violate the size.

I'm not changing how the state info is built or making ObjectRef default to an empty list. Other code may depend on null meaning "unset", and I haven't checked that. The guard stays local to these three checks. Null entries inside the list are a separate case that I'm leaving alone. A test should build a button where each state in turn has a null ObjectRef and assert that the check returns true without throwing. It should also check that a mismatched image in another state still fails.